The shared-teams test helper points the persistent data path at a fresh, uniquely named temp folder on every run and never removes it. These folders pile up in the system temp directory. The test should clean up after itself once it finishes, pass or fail.

Right now `WithLoadedTeams` builds a path under `Path.GetTempPath()` named "shared-teams-" plus a new GUID and assigns it straight to `EngineHost.PersistentDataPath`. The `finally` block destroys the managers object, tears down `GameEventManager`, and restores the saved path. Nothing deletes the folder, so every run leaves one behind. The GUID stops runs from colliding, but it also means nothing is ever reused.

I'll keep the combined path in a local `folder` so the `finally` block can still reach it. There I'll call `Directory.Delete` with recursive set to true, after the persistent path has been restored. Recursive matters because the loaded team data probably writes files inside the folder. I still need to confirm the folder actually exists by that point. If nothing creates it, the delete would throw from `finally` and hide the real failure. A test should check that after the callback runs, the temp folder is gone.